When a user has no DEV participants drawn for them, opening a DEV worksheet fails. This happens for the LX worksheet node and for the WIA NEG worksheet menu item, and the program raises an error. The worksheet should still open and show an empty list, no current record and a total of 0. A user who simply has nothing assigned should not hit an error.

Both frmDEVWorkSheet and frmWIADEVWorkSheet load their participants into a DataSet and set intTotalRows and intCurrRow = 0. They then always bind dgDEVParticipants to the first table and afterwards call populateValidationCounts and showRecord. When the table is empty, the bound DataGrid probably tries to select or navigate to a row that does not exist. That would surface as an error on the UI thread and not inside the load's try block. The simplest fix is to bind the grid only when intTotalRows > 0. An unbound grid is just empty, and the counts and showRecord still run, so they must cope with zero rows. I expect they do, but that still needs a look. Guarding inside showRecord alone would not stop the grid's own selection.

For the test I add two fresh users, one LX and one WIA, with nothing drawn. I open each worksheet the way a user would: the "DEV Worksheet" node for LX, and the "DEV &Worksheets" → "&NEG Worksheet" menu path for WIA. I check that the form is visible, that txtRowNum is empty and that lblTotRecords reads "0". I also collect any Application.ThreadException and assert that none occurred, since the failure may not propagate to the caller.